When a scale station finishes metering a material, an exception thrown while sending the barcode record or the weighing record disappears without a trace. That makes lost records impossible to diagnose. Failures there should leave an entry in the error log, while the weighing flow keeps going as it does now.

In the metering-complete branch, the block that raises the barcode record and then calls ScaleWeighingRecord with the new WeighingRecordModel sits in a try whose catch (Exception) is empty. The comment above it states that an exception from either handler is swallowed. If a subscriber throws, we lose the record and get no log line, and nobody can tell why a weighing never showed up downstream.

I still want to keep the exception from propagating, because the code after the catch updates the current-material display, and letting it bubble would change the station's flow. So I capture the exception as ex and pass it to global::Common.Log.GetIns().WriteErrorLog. That reuses the project's logger instead of adding a new mechanism. The comment also needs to say "logged" in place of "swallowed". The earlier empty catch (Exception) { } above this block is a separate case that I leave alone here. A test should make a handler throw and check two things: an error log entry is written, and the display update after the catch still runs.